The ability icon's resource counter ("xN") only updates when the actor holds less of the resource than the ability costs, so with enough it shows nothing useful or stale text. The cooldown display also crashes when the actor lacks the cooldown resource. Both should display reliably.

In the first branch, once `get_resource` returns the actor's `Combat_Resource`, `m_text` is set to "x" plus the actor's amount only when `ability_resource.m_amount > actor_resource.m_amount`. That inverts what the counter is for: the player should see how much they hold whether or not it covers the cost. I'll drop the comparison and keep only the null check, so the count is written whenever the actor has that resource at all. Whether affordability should still be shown some other way, such as greying the icon, probably belongs elsewhere and still needs a look.

The cooldown branch fetches the actor resource the same way but then computes `turns_remaining` and the fill amount from `actor_resource.m_amount` without checking for null. If the actor has no such resource, that throws. I'll wrap the turns calculation, the text update and the fill-image block in a null check. The stray extra semicolon after that lookup is harmless, so I'll leave it.

When the resource is missing, neither branch updates the text, so it keeps its previous value. Tests should check that an actor holding at least the cost still gets "xN", and that a missing cooldown resource no longer throws.